The routine that prints the receipt total is harder to read than it needs to be. It qualifies its own member calls with `this.` and spells out the full namespace path for the value-formatting helper. The wanted result is a simpler, consistent style with exactly the same printed output and error handling.

Right now the total routine calls `this.Traco()` to print the separator line. It then calls `this.Titulo` with "Total :" followed by the amount, formatted as "R$ " plus `VlrTotal.ToString("#,##0.00")` and padded to 33 characters with right alignment through `Kcms.Class.ConvertValue.ToString`. Both `this.` qualifiers are redundant, since nothing else in scope should shadow `Traco` or `Titulo`. The fully qualified helper name is noise. I'll drop the `this.` prefixes and refer to the helper simply as `ConvertValue`.

The one real risk is name resolution. `ConvertValue` only binds correctly if `Kcms.Class` is imported in this file. I also need to check that no other `ConvertValue` type is visible here that could make the name ambiguous or bind to the wrong type. I still need to check the file's using directives and add the import if it is missing. Behaviour must not change: the same separator, the same 33-character right-aligned text, culture-dependent grouping, and the existing catch path. A test should print a known total such as 1234.5 and compare the output line exactly against what the code produces today.